The saved results list keeps up to four entries, but once it is full a new result is written to the top, and the entry at the bottom of the list is dropped. That bottom entry is the newest existing one, not the oldest. The list should behave like a rolling history in chronological order. Once four results exist, the oldest should be discarded and the newest should appear last, after the others. Players can then see their recent games in the order they were played.

Right now, when the loop over PlayerPrefs finds arrCounter at 4 or more, the code reads slots 0–3 into temporary arrays. It then writes entries 0–2 into slots 1–3 and puts gameScore, gameStep and playerName into slot 0. Below four results, the else branch appends at arrCounter, so the list grows oldest-first. The full-list path reverses that convention. It puts the newest at the front and throws away slot 3, which was the most recently appended. The two branches disagree, and that is the actual bug.

I keep the copy-through-temporaries approach and only change the direction. Each slot i in 0–2 takes the value from temp index i+1, and the new result goes into slot 3. Slot 0 is dropped, and the order stays consistent with the append branch. The alternative would be to flip the append branch to insert at the front. That would change the order for every player with fewer than four results and would probably affect whatever displays the list, so I prefer to fix the overflow case. Score, steps and name all need the same shift so the three keys stay aligned per slot. The comment above the block has to describe the new behaviour. The table test should pin down that, after a fifth game, the names and scores read oldest-to-newest with the new entry last and the original slot 0 gone.